The Solberen channel pages are hard to read because the names don't match what they hold. The Solberen 6 page's constructor takes a parameter called SolberenThreeUrl. Its sister-channel lookups are called AS1 through AS5, and their numbers don't line up with the channels: AS1 holds "Solberen 3" and AS2 holds "Solberen 1". The other channel pages each use their own scheme (…Url, …Sch, vale…). This is how the wrong button gets wired by mistake. Each page's parameter and lookup names should say which channel they refer to, the same way on every page. Behaviour must not change.

Right now SolberenSixMain takes a string named SolberenThreeUrl and copies it into the LiveStreamUrl field. That field is passed to playvideo and probably used again later. After loading the live streams, the constructor runs five title queries against SolberenStreams.SolberenStreamsList, for "Solberen 3", "1", "2", "4" and "5". The results are stored in AS1 through AS5 in that order. Each result's Count then sets IsVisible on the matching button. So AS2 drives BtnSolberen1, AS3 drives BtnSolberen2 and AS1 drives BtnSolberen3. The existing comment has to explain this mapping, which shows the naming is working against the reader.

The cause is plain: the variables were numbered by declaration order instead of by channel, and the parameter name looks copied from the Solberen 3 page. SolberenFourMain has the same stale parameter name, and its lookups carry a "Url" suffix even though they are lists of streams, not URLs. Another page uses an "Sch" suffix and another uses "vale2", "vale3" and so on. None of this is a bug today, but a future edit pairing AS1 with BtnSolberen1 would compile cleanly and show the wrong button.

I'll rename rather than restructure. A tempting option is to fold the five if/else blocks into a single assignment per button, or into a loop over titles. That would change more than the naming, and every page repeats the same pattern. I want the change to stay a pure rename, easy to review across pages. So the parameter becomes SolberenSixUrl, and the lookups become Solberen1 to Solberen5, each named after the title it queries. The other pages get the same treatment: SolberenFourUrl, plus Solberen1, Solberen2 and so on in place of the …Url, …Sch and vale… names. I'll trim the comment so it no longer spells out the AS mapping. I'll keep the note that matching is exact and case-sensitive.

The edge cases are scope collisions. One page re-queries a title inside a click handler using the same local name, Solberen6Sch, so I need to check that renaming it inside the handler doesn't clash with anything there. I'll also check that none of the new names shadow a field or an x:Name element on any page, since the buttons are BtnSolberenN, not SolberenN. Any remaining pages not yet touched still need the same pass.

There's no logic to test beyond what already exists. A useful check is still to make sure each button's visibility follows its own title. When the stream list contains only "Solberen 3", only BtnSolberen3 should be visible on the Solberen 6 page. The same test is worth running for each page, since a swap during renaming is exactly the mistake this work is meant to prevent. The page should also still play whatever URL is passed in.